The KBiParbi test suite is flaky on Mono. Every test class instance shares one static WCF host on a single port, so clients keep connecting to the same net.tcp listener one after another. Under Mono, a connection that arrives while the listener is starting to accept the next one can be lost, and tests fail for no reason in the code under test. I want the tests to pass reliably on Mono while still covering the same behaviour, including the case where the connection drops and the client logs in again and retries.

Right now `puerto` and `host` are static, so a single `ServiceHost` opened through `KBiParbiServer.Program.Abrir` serves every test. Each test creates its own `KBiParbi` client and points it at that port. Because xUnit builds a new class instance per test, the listener gets a second client right after the first one, which is exactly when Mono's net.tcp listener can drop it. The reconnect test already worked around this by opening its own port and host with a separate client, which suggests the shared host was the problem.

I'll make the port and host instance fields. The constructor opens the host, and `Dispose` closes it after disposing the client. Each test then gets a fresh listener that sees only one client. I'll leave a comment explaining why, so nobody moves it back to static for speed. The other option would be retries or delays in the client, but that would hide real failures and slow every test. `host` can't be readonly because the reconnect test has to replace it.

With that in place, `ConexionCaida_IngresaDeNuevoYReintenta` no longer needs its own port and client. It logs in with the shared `Ingresar()` helper, reads `KBiParbiWCF.Ingresos`, closes `host` and reopens it on the same `puerto`, then runs `EjecutarSQL`. The test should confirm that the call returns 1 and that `Ingresos` grows by exactly one, which proves the client logged in again once rather than looping. Since the baseline is taken after `Ingresar()`, the expected value changes from +2 to +1. `Dispose` closes whatever host is current, so the reopened one is cleaned up too.